The toaster's launched toasts are meant to pass through things while rising and collide again only once they fall. Today they switch back to colliding one frame after launch, so they can strike the bottle or platform on the way up. Toasts should stay non-colliding until both are falling.

In RoomToaster's coroutine, the toasts are launched with an upward impulse. The code then yields the bool `firstToast.velocity.y < 0 && secondToast.velocity.y < 0`. A coroutine that yields a bool just waits one frame, so the condition is never actually checked. The layers are set back to "Default" a single frame after launch, while the toasts are still rising. Wrapping the same condition in a WaitUntil makes the coroutine hold until both toasts have negative vertical velocity. I'll also reword the comment so it no longer describes the one-frame behaviour.

In the room test I split the original two-second wait into two one-second waits. After the first second a toast should still be moving up and should still be on the "IgnoreCollision" layer; the old code fails that check. The existing checks still run after the second second: two bottle_jump sounds, the bottle having moved two platforms, and the toast being non-kinematic.